The DAL classes hold the error text read back from m_DALInitconnection.gcErrormessage in a member with an unreadable hash-like name. This makes the error-checking code hard to read and review. The member should have a plain, descriptive name everywhere, and behaviour should stay exactly the same.

In this upload method, after WebRequestput.Serverfileupload runs, the code copies m_DALInitconnection.gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48. It throws if ErrorHelper.HasError says the text is an error, and otherwise returns that text. The same pattern appears throughout DAL: after Ld_Datatable, LD_DataTable, the export routines and the trade-transfer calls. Nobody can tell from the name what the member holds. I'll rename it to lcErrormessage, which fits the existing lc-prefix convention for strings (lcfilename) and states its purpose. Plain renaming is enough. Putting the check in a new helper would change structure when all that's needed is readability.

One caller uses this.c4c6..., so the member is probably a field, likely declared in a shared base class. That declaration has to be renamed with it, and so must every use across DAL, including comments that mention the old name. Any use left behind breaks the build. Behaviour must not change: tests should confirm that a non-empty gcErrormessage still raises an Exception with the same text, and that the success path still returns the value HasError accepted.